The authorized-people endpoints compare the incoming mobile token against a literal string written into each action. Changing that value means editing every check and rebuilding. Operators want to supply the token per environment through configuration, alongside the other mobile controllers getting the same treatment. Existing deployments that set nothing must keep accepting the current value, so nothing breaks.

Each action in this controller opens with the same literal comparison against "MOBILE_APP_TOKEN". Six actions reject with Unauthorized when `token` differs, and the later one only proceeds when `pToken` equals it. With seven copies of the literal, any change has to be made everywhere and shipped as a new build. The shared controller code in this namespace is gaining a set of static readonly fields, one per feature area, each read from an environment variable. The one for this area, `TokenAutorizados`, falls back to "MOBILE_APP_TOKEN". So I replace each literal with that field and leave the comparison direction and the Unauthorized paths as they are. This controller probably inherits the field from that shared base, which is worth confirming. I prefer one per-area field over a per-call lookup. That mirrors how the mural, acionamento and relatorios controllers are being switched, and it keeps one place to change.

Edge cases: the field is static readonly, so the variable is read once when the type is initialized. Changing it needs a restart, and tests must set it before first use. When the variable is unset, the fallback keeps today's behaviour. Tests should cover two cases. With the variable unset, "MOBILE_APP_TOKEN" is still accepted. With it set, only the configured value passes, and the old literal gets Unauthorized on the `token` actions and takes the non-matching branch on the `pToken` one.